Several comments in FileWorkflow still refer to members by short, unclear names: AppHost.ajqa().abbx(), Profiler.pxo and adpc.ajvq. The code beside them calls readable names. This makes the comments hard to follow and hard to check against the code. The comments should name the same members the code uses, so a reader can find them directly.

In FileWorkflow, three comments point at members by unclear short names. The slc import branch says the chosen settings are read back from AppHost.ajqa().abbx(). The PostImportStatus summary says progress is handed to Profiler.pxo. The ExportFile summary says the pending flag adpc.ajvq is cleared. The code in this project already uses readable names elsewhere, for example Profiler.RunOnUiThread. The comments here were never brought in line with those names, so they describe members a reader cannot search for.

I am only rewording comments, and each one keeps its description of behaviour. The new names are AppHost.ActiveSettingsEditor().ApplySettings(), Profiler.RunOnUiThread and StlLink.IsExportPending. Other files are getting the same comment cleanup, such as ReportPanel, MeshCheckPanel and GenerationSettingsView. I should check that each new name matches a real member the code calls, especially StlLink.IsExportPending and ActiveSettingsEditor, before I settle on them. No executable code changes, so a build that still compiles is enough, and no behavioural test is needed.